On Windows (UWP), opening Bing Maps from the app to search for a place or get directions breaks when the address holds spaces, commas, ampersands or similar characters. The text should arrive intact, so the right place or route appears.

Right now GetSearchMapUri and the directions method build bingmaps: URIs by interpolating the raw text straight into the query, for example "bingmaps:?q=" followed by searchText, or "bingmaps:?rtp=~adr." followed by destinationAddress. An address containing "&", "#", "?" or "=" can end the parameter early or start a new one, so Bing Maps gets a shortened or mangled query. I'll wrap the UWP values in Uri.EscapeDataString, which percent-encodes all reserved characters, including "&", "#", "=", "?" and the space.

I'm leaving the iOS and other branches as they are. The Apple maps URLs probably have the same weakness, but I'm not touching them here, so the doc comment has to say that escaping applies only to UWP. Also, a null searchText or destinationAddress would make EscapeDataString throw. Callers still need a look. A test should check that an address like "1 A & B St, Town" produces a bingmaps URI whose q (or adr) value decodes back to the full original string.